The RFC 4180 CSV cell-quoting rule is copied into several report services, and the copies drift in small ways. Reports that export CSV should all quote cells by one shared rule, so a fix or change lands once and every export behaves the same.

Today ReportPackText.Csv quotes through a local Cell function that is private to the method. Nobody else can reach it, so other services write their own. The resource-aware planning review keeps a private Csv that matches it line for line. The progress claim and document control services each keep a private Quote, with '\r' and '\n' in the opposite order. The schedule governance dashboard borrows ScheduleReportingPackService.Csv for the same job. I'm pulling the rule out into a public static Quote on ReportPackText, with a summary comment that states the RFC 4180 rule, and having Csv use it. A whole-table helper does not fit the other callers: some write "\r\n" line endings and build headers themselves, and only need the per-cell function.

Every caller then switches to ReportPackText.Quote or ReportPackText.Csv and drops its copy. Files outside the reporting namespace need to import FacadePM.Application.Reporting. It is still worth checking whether ScheduleReportingPackService.Csv has other callers. A test should pin down Quote: plain text comes back unchanged, and a comma, a CR, an LF or an embedded quote makes the cell quoted with its quotes doubled.